The assistant UI tests each carry their own private copies of the same helpers. Opening a stored file in the HOBO File Viewer, exporting a CSV and reading its header, waiting for a dialog, and finding a control by automation id are all duplicated. The U26 test's readout helper only handles the U26. The U24 conductivity test needs the same Devices-list launch-and-readout flow for its own model, so it has yet another copy. I want one shared set of these steps, with the readout working for whichever USB logger model a test names. The goal is that the tests cannot drift apart as the UI changes.

Today this test class defines a private `U26ReadoutAsync` that waits for a device whose `ModelNumber.Value` equals the `U26` constant to appear in the Devices list. It opens the device's details, launches it at a 1 s interval, and reads it out a few seconds later without stopping it. The same class has private `OpenAsync`, `ExportCsvHeaderAsync`, `DialogAsync` and `Find<T>`. The conductivity test class and the MX801 assistant tests use the same steps. The conductivity class has its own `U24ReadoutAsync` and its own copy of `ExportCsvHeaderAsync`, and probably of the others. The copies are nearly identical, so a change to the export popup or to the viewer's file picker would have to be fixed in several places.

The only thing model-specific in the readout helper is the model number it filters on and the "U26 listed" wait message. I'll turn it into `UsbReadoutAsync(short modelNumber)`. The filter compares against the parameter, and the wait message becomes the number followed by " listed". The U26 test calls it with `U26` and the U24 test with `U24`. The doc comment changes to describe the USB logger of the given model instead of the U26.

I could move everything into a new static helper class. That would also work, but these helpers already live in this class and the other classes already reach across to `DevicesPageTests.Tap` and `FindButton`. So I'll follow that pattern: make `OpenAsync`, `ExportCsvHeaderAsync`, `UsbReadoutAsync`, `DialogAsync` and `Find<T>` internal and let the other classes call them qualified with `AssistantJobTests`. The conductivity class drops its duplicated private helpers and qualifies every call. The MX801 tests keep their own `MX801ReadoutAsync`, because that flow is probably different. They do switch to the shared `OpenAsync`, `Find` and `ExportCsvHeaderAsync`.

One thing to check: the shared `ExportCsvHeaderAsync` must behave the same as the conductivity copy. The removed copy typed "conductivity export" as the name. Whatever name the shared version uses only affects the file it writes, and the header lookup diffs the folder contents before and after the export, so the name shouldn't matter. The `short` parameter type has to match what `ModelNumber.Value` compares against, as the `U26` and `U24` constants are probably declared. The wait message now reads just the number, which is fine for a failure hint.

No new test is needed. The existing U26, U24 and MX801 assistant tests exercise the shared helpers directly. What they must still pin down is that a readout of the named model opens in the viewer, that the assistant's series is added, and that it shows up in the exported CSV header.